The WinForms example app has buttons only for the spell checker and the wizard. There is no way to open or exercise AutoCompleteAdv or ListViewAdv, so nothing shows that either works, especially under mono. I'd like two more tool buttons. One should open a small form where typing in a text box suggests matching countries in a drop-down, and choosing one fills in the text box. The other should open a details-view ListViewAdv of a few files with a selected row. The automated run should open both, check that they behave correctly and save screenshots, as it already does for the existing tools.

Today the main form's constructor adds two buttons through ToolButton, each with a factory for its window: SpellCheckWindow and WizardWindow. Both windows are small Form subclasses that expose the control they host, so the runner can reach it. I'll follow the same pattern. I'll add two more ToolButton calls, labelled "AutoComplete" and "ListViewAdv", and two more public Form classes. Each exposes its control as a get-only property: TextBox and AutoComplete on one, List on the other.

For the autocomplete form I want the virtual style, not handing the component a data source. The window keeps a static array of country names and a `matches` array that starts empty. FilterEventHandler fills `matches` with the countries whose name contains the filter text, ignoring case, and sets ItemCount. RetriveItem builds a ListViewItem from `matches[e.ItemIndex]`. ItemSelected writes the chosen country into SelectedValue, ItemArray and SelectedItemProperties. All three handlers read the same `matches` array, so the indices stay consistent between filter, display and selection. I attach with AutoCompleteModes.MultiSuggest, because the point is substring matching. Typing "ca" should list Canada and Jamaica but not Brazil, which a prefix mode would not do. I give it one column, "Country", 200 wide, and hide the column header since it adds nothing.

Two rendering details need care. First, the list widens its last column on every paint. Under mono that paint requests another paint without end, so I set `resizableColomn = 0` on the drop-down list and on the ListViewAdv, and each column keeps the width it was given. The name is odd, but it is what the control exposes. The comment explains why the setting is there, so nobody "fixes" it back. Second, the list draws only the rows' text, so the selected row shows no highlight. I handle EventDrawItem and fill `e.Bounds` with SystemBrushes.Highlight when `e.Item.Selected`. On the ListViewAdv I also set DrawColumnHeader to DrawDefault = true so the headers still paint.

The list view form is deliberately plain. It uses Dock = Fill, View.Details and FullRowSelect, with three columns (Name, Size, Type) and four file rows added as ListViewItems built from string arrays.

Outside this file, the runner gains RunAutoComplete and RunListView. HandleToolWindow must also stop treating the drop-down's PopupHost as an unexpected tool window and return true for it, because the drop-down is a top-level form of its own. Simulating typing means setting the text and caret, then waiting. Keys go through the non-public OnKeyDown, so the component's KeyDown handling runs. Whether key handling and the popup behave under mono is what these runs will show.

For the tests, the autocomplete check should confirm that after typing "ca" the drop-down is showing, that its virtual list contains Canada and not Brazil, and that Down followed by Enter leaves the text box holding the suggestion at index 1. That pins down filter, retrieve and selection together. The list view check should select item 1 and confirm four items, GetSelectedIndex of 1, item 1 selected and item 0 not. Screenshots of both windows, plus the popup when it shows, let a person confirm the highlight and the column widths. An empty filter is harmless: every country contains the empty string, so all of them would be listed.